The stage 2 replay step, LookWorkerShowSolution, has no test. When a player replays that step, the scene should be put back the way the step first saw it: worker, rock and excavator at their original places, the excavator working again, the worker upright and highlighted, and the stage 2 guide and solution texts loaded. After the fade, the solution button should appear only while the worker is in view. The step should finish only after the solution board has been opened and then closed. Without a test, a regression in any of this would go unnoticed.

LookWorkerShowSolution takes the excavator, worker and rock together with their starting positions, the solution button and a fade image. Its OnStart should restore the scene, and CheckSuccess should drive the button and decide when the step is over. To test this honestly, I first build the scene and let one frame pass. Then I damage every piece the step is meant to repair: I turn off canWorking, make the worker fall, and move all three objects to Vector3.one. After OnStart I check the worker's and the rock's original positions, that canWorking is on and canL is off, that the vest outline is on, that the animator's IsFalling is false, and that the guide and solution text keys are right.

The step reads the settings and pad layouts. WorkerTests already sets these up inline with two Init calls. I would need the same pair here, so I move them into a small settings helper on SafetyRig, next to Hud, and have WorkerTests call it too. Doing this in one place keeps the two tests from drifting apart. The helper's comment notes that the stage controllers create the settings when they are missing, so tests must do the same by hand.

For the button I poll CheckSuccess inside Until with a limit of 150 frames, so the fade can finish without the test hanging. The button has to turn on while the camera faces the worker. Next I turn the head by 180 degrees. The button should then hide and the step should not succeed. The tricky part is ordering. Hiding the solution board before it was ever opened must not count as success, and neither must showing it. Only a close that follows an open should end the step. So the test hides, shows and hides again, and expects success only after the last hide. This pins down an open-then-close sequence rather than a check of whether the board is visible at that moment.